The template factories in MaintenanceDetailPage have names that do not match the layouts they feed. The signings layout uses a method named for maintenance items, and the single-field layout uses a generic "LoadDataTemplate". Rename them so each name says which section it builds, making the constructor easier to read and maintain.

The constructor wires each bindable layout to a template factory. Three of those names mislead. _SingleLayout gets LoadDataTemplate, which tells me nothing about the single-field grid it builds. _StandardLayout gets CreateMaintenanceItemTemplate. _SigningsLayout gets CreateMaintenanceItemView, which sounds like the standard maintenance item even though it renders signings. Next to CreateArticleItemTemplate and CreateAccountingItemView, the pattern should be one name per section.

I'll rename them to CreateSingleFieldView, CreateStandardItemTemplate and CreateSigningItemView. Each is defined in its own partial-class file for MaintenanceDetailPage, so I'll change those definitions along with the constructor calls. This is a pure rename with no behaviour change. LoadCounterDataTemplate stays as it is for now. I still need to search the project for any other callers of the old names, because the build will fail if one is missed. No new test is needed; compiling, plus a quick check that each section still renders, covers it.